The rhythm cursor's speed depends on the frame rate, so it drifts out of sync with the notes when the game runs faster or slower than expected. It should move one note cell per margin of real elapsed time, whatever the frame rate, so it lines up with playback.

Right now, while IsStartMoveLine is set and IsStopRhythm is not, the update adds 110 / marginTime to the cursor's local x on every frame. 110 is the cell width DrawOneNote uses, and GetMarginInfo gives the margin in milliseconds. Because the step is per frame and not per unit of time, the distance covered per second grows and shrinks with the frame rate, and the cursor falls out of step with the notes. The fix is to scale the step by elapsed time, multiplying by Time.deltaTime * 1000 to turn seconds into the milliseconds the margin uses. Then the cursor covers exactly one cell per margin. Other ways suggested by the code would mean restructuring, such as placing the cursor from a stored start time. Scaling the existing step keeps the incremental approach, and the comment needs updating to describe the new meaning.

A test should start a table with OpenTable, wait until note0_0 plays, sample the cursor's x, run for a while, and assert that the distance is close to the expected cells-per-second rate times the Time.time elapsed. For the meter and tempo the test uses, that rate is probably 880 units per second, with a tolerance of about one unit. Deriving the expectation from measured time, not frame count, is what pins down frame-rate independence. A frame hitch with a large deltaTime will still jump the cursor, but that matches wall time, which is what we want.